The altar window sacrifices the picked cards, but the player has no way to say which soul the offerings should feed. The request goes out with an empty option, and the window never shows the state of any soul. Players should be able to choose between the attack, damage and life souls, with attack chosen when the window opens. The window should show the chosen soul's level, exp and value. After a successful sacrifice, that display should update to the soul's new exp. Without this the sacrifice is a blind action and the player cannot direct their progress.

Right now WinUpSoul wires only btnStart in Awake. Sacrifice starts OnSacrifice when offers is non-empty, and that calls Client.SacrificeCard with string.Empty as the option, under a comment saying the window offers no choice. On success it removes the sacrificed cards, clears offers, repositions the grid and shows a tip, but it never tells the player what the offering did. GameData.GetSoulData already takes a soul type (1 attack, 2 damage, 3 life) and returns current and next level, exp and value, so the data to display exists. What is missing is the window's side: a selection and a readout.

I'll add an array of MouseEventForward soul buttons and a UILabel for the info. In Awake each button gets SetClick<int> with its index plus one, so button order in the prefab maps straight to the GetSoulData type numbering. I won't add a separate mapping table for that. A soulType field defaults to 1. Initialization calls ChooseSoul(1), so reopening the window always resets to attack rather than keeping whatever was last chosen. ChooseSoul stores the type and calls ShowSoul, which formats level "cur→next", exp "cur/next" and value "cur→next" on three lines. The request then sends soulType.ToString() as the option. I'm assuming the server reads the option as that digit, and that should be confirmed against the server stub.

The readout after a sacrifice is the tricky part. GetSoulData reads the player data held on the client, and the sacrifice reply probably does not carry the new exp. So I'll request Client.UpdateUserInfo, listen for MessageType.UpadteUserInfo with a local flag, wait up to the same 30-second budget the sacrifice itself uses, remove the listener, and then call ShowSoul. The listener has to be added before the request and removed in every case, or repeated sacrifices would pile up callbacks. If the update never arrives, the label just keeps its old numbers, which is acceptable. The status bar exit stays at the end, so the wait happens under "请稍后...".

Elsewhere, the prefab needs the three buttons, labeled with the soul names (the second reads 伤害), plus the info label. The server stub has to credit exp to the chosen soul.

The test should pin several things. On opening, the label shows the attack soul ("等级:0→1\n经验:0/100\n数值:0→5" for a fresh player). Clicking btnSouls[1] switches the label to damage, with value 0→3. Sacrificing two rarity-1 cards puts 40 exp on damage only, with attack and life untouched on the server. The label then eventually reads 40/100, which has to be a wait rather than an immediate check because of the refresh round trip.